Two doc comments in the enemy class are wrong. The UpdateWasp summary gives a Y cutoff of 48, which does not match "the bottom tenth" of a 480-high screen. The TooHigh summary says all frogs clear the flag, when only some do. Readers need accurate comments.

The UpdateWasp summary says the method always returns false once the enemy is in the bottom tenth of the screen, and then says that with a height of 480, Y above 48 is blocked. Those two statements conflict. Since Y grows downward, the bottom tenth of 480 begins at 432, not 48. 48 is a tenth of the height, which describes the top band. I keep the "bottom tenth" wording, because that matches the intent, and correct the number to 432. I should confirm against the body of UpdateWasp that the cutoff really compares against nine tenths of the height.

The TooHigh summary says the flag is cleared for "the frogs". The clearing happens only in the blue and green frog approach and attack updates, so I narrow the wording to those two. The remark that nothing in this class sets the flag to true still holds, and I keep it.

This is a comment-only edit, so behaviour does not change. A useful test would check that UpdateWasp returns false for Y just above 432 at a height of 480.